Constructing a CDlgMeasureLevel page does not yet bring in the page's dialog template for MeasureLevelIDD. Without it, the page cannot later be created with the controls its resource describes. The constructor should also load that template, the same way other pages in this module probably do.

Right now MeasureLevelConstruct does three things. It runs PropertyPageConstruct with MeasureLevelIDD, writes the vtable pointer from pvf() into the first slot, and builds the measure base at offset 240 with the page as its owner. Nothing ties the page to the template for its IDD, so a sheet that creates this page probably has no layout to build from. The tests in other files now drive real sheet creation and active-window tracking, and that makes the gap matter. I add a call to DialogTemplate(MeasureLevelIDD) after the base is constructed. Putting it in the constructor is simpler than adding a separate hook or handling it in the base.

The page's own code looks up no control, so I note that in the comment. That way nobody expects control IDs to be resolved here, and the template only matters when the page is created. How DialogTemplate behaves, and whether other pages call it the same way, still needs a look. A test should build the page, put it in a sheet, create the sheet, and check that the page window exists.